The settings model in the Webdisk.Model namespace cannot carry four settings that other parts of the site now need to read and save: a thirteenth limit switch, an external-link value, and two source/referrer URL values. Until the model can hold them, they cannot be stored or shown like the existing options.

Right now the class holds string-backed settings as private fields, each with a public get/set property. The limits are stored this way, with limit14 next to the tools property, but limit13 is missing. There is also nowhere to keep an outbound-link value or the two referring URLs. Whatever code loads or saves these settings has no property to bind them to, so the new options cannot get through the model. I follow the existing pattern: a private l_-prefixed string field and a public lower-case property for limit13, outlink, fromurl1 and fromurl2. I keep the explicit-field style instead of switching to auto-properties so the class stays consistent and any code that relies on the field names is left alone.

Their meaning and any validation depend on the data layer and the pages, which change alongside this. I still need to check that the code mapping database columns or config keys to this model fills the four new properties and writes them back. Null, the default for an unset string, should probably be treated as empty. A test should set each new property, read it back, and check that a round trip through the save/load path keeps the values.